The loop that updates ACTStopAutoScroll re-reads its own bound on every pass while the body keeps growing that value. A positive start therefore spins until the int wraps negative. It should run exactly as many passes as the value held when the loop began.

Right now the loop condition compares i against ACTStopAutoScroll on every iteration. The body adds one to that value and then doubles it, so the bound always outruns the counter. The loop only stops once the int overflows to a negative number. The iteration count is set by the overflow, not by the starting value, which clearly isn't the intent. When the start is 0 or less, the loop is skipped, and that should stay true.

My fix is to read the bound once in the for initializer, as n = ACTStopAutoScroll, and compare i against n. The body can still update the field each pass, but the pass count is now fixed. I prefer this to copying the value into a local before the loop because it keeps n scoped to the loop. It also means the body doesn't have to change. The comment above the loop is out of date and needs rewriting to describe the new behaviour.

A test should check three things: a start of 0 or a negative start leaves the body unexecuted, a small positive start runs exactly that many passes, and the loop terminates without relying on wraparound.